On the network settings screen for an NE, turning NTP use back to Disable after Enable has been saved must count as an edit and be written to the database. Nothing checks this today, so a regression could quietly keep the stored flag at Enable. I want a regression test that pins down that the edit flag is raised and that the stored value ends up as Disable.

The existing tests in this class drive the real forms through `Ui.Run`, reach private controls with `Priv.Get`, save by calling `btnUpdate_Click` on the main form, and check the stored values with `Rows(ne, column)`. My concern is change detection for the NTP radio buttons. If the form compares the Disable choice against a default instead of the value it loaded, picking "No" after a saved "Yes" may not set `SSCommon.g_EditFlag`. The save would then probably skip `NE_NTP_USE_FLAG`, and the user's change would be lost. This calls for a test that goes through the UI, not a check on the data layer, because the risk lies in the form's edit tracking.

The test opens `NetworkSetting` for NE "0002" and fills all four IP address boxes, since the save probably validates the address. It selects `rbNtpServerUseYes`, saves, and asserts the stored value is "1". It then clears `g_EditFlag` so a leftover true cannot hide the problem. It reopens the form so the saved Enable is the loaded baseline, checks `rbNtpServerUseNo`, and asserts that the edit flag is now set. After saving, it switches to `MaintenanceSetting` to leave the form cleanly. Outside the UI thread, it asserts the stored value is "2".